The database test classes each take the SQL Server fixture through their constructor just to read its connection string, and each keeps its own copy of query, grant, message-box and grid-row helpers. The wanted outcome is one place that holds the connection string and these helpers, so the tests stay short and consistent.

Today SqlServerFixture picks a free loopback port, builds a connection string pointing at 127.0.0.1 on that port, and keeps it in a public ConnectionString field. It also writes the same string back into the App's My.MySettings default settings. Test classes like StartTests and GroupDTests take the fixture in their constructors only to read that field. GroupDTests even has its own Query, Run and Grant helpers, while GroupATests already calls Exec but still keeps its own Grant helper. The settings entry is the one the application itself reads, so keeping the value in the fixture as well is a second copy that can drift from the first.

I want to drop the field and leave the settings entry as the only place that holds the connection string. The constructor then assigns the builder's result straight into settings("ConnectionString"). After that, the test classes lose their fixture constructor arguments and call shared helpers: Exec, Grant, RowOf, FirstRole and NewFile. Those helpers probably read the connection string from the settings. I still need to check that every former use of _db.ConnectionString is covered, and that Grant works out the user from AppSettings.UserId. The tests should show that the helpers hit the same server the forms use.